The empty-state hint that the Project Lucy connections tree paints uses two locals named font1 and font2. The names say nothing about which font is which, so anyone adjusting the hint text has to trace back to the font sizes to tell the large font from the smaller hint font. The same numbered-name habit shows up in other files. I would like these locals renamed for their role, with no change to what is drawn, so the painting code reads clearly and later layout tweaks are less likely to use the wrong font.

The painting block picks a font family first. It uses Calibri if that family is installed and falls back to Tahoma otherwise. It then builds two bold fonts. The first is 34 points for Calibri or 30 for Tahoma. The second is 24 points for Calibri or 20 for Tahoma. The second font draws the "Click to set up automatic collection" lines and the "...or click Collect & Upload Now" pair. It is also the font passed to MeasureString, and that measurement sets the right alignment and the two-line stacking above the point 30 pixels from the bottom. The first font is probably used for the headline text between those blocks.

There is no functional fault here. The problem is that font1 and font2 carry no meaning. The size is only visible in the constructor, so a reader has to scroll back to it. Someone changing the hint layout could easily measure with one font and draw with the other, and the text would then be misaligned.

I'll name them for their role: largeFont for the bigger one and hintFont for the one used by all the hint sentences and the measurement. I considered naming them after their sizes, for example something with "30", but the size depends on the family, so such a name would mislead. A role-based name stays true whichever family is picked. I'm keeping the constructors, family fallback, brush, pens and coordinates exactly as they are, so the rendered output is unchanged.

The main risk is incompleteness. Every use of font1 further down the method has to become largeFont, not only the lines near the hint text. Any leftover reference would fail to compile, which is at least loud. I also need to check that neither new name already exists in the method's scope. The same tidy-up applies to the other numbered locals in the project: the consent-dialog bullet strings, the join nodes in GetRelation, and the export submenu. Each is a mechanical rename of that kind and does not change behaviour.

Since nothing observable should change, the useful checks are these. The solution must still build. The empty connections tree must paint identically under both Calibri and the Tahoma fallback. In particular, the right-aligned two-line hint must still be measured and drawn with the same smaller font, so its position near the Collect & Upload button does not shift. If there is an existing rendering comparison for this panel, it should pass untouched.